The town search screen's paging goes wrong in several ways. "Load more" uses whatever is typed in the search box at that moment, even if the user never ran that search, so rows from a different filter get appended. A failed "load more" still advances the page offset, so a page gets skipped. Deleting a town shifts the offset so the next page skips a row. Returning to the screen can start from a stale offset. Overlapping requests can also dispose each other's cancellation source. Paging should stay consistent with what is actually displayed.

Right now the view model keeps one shared `_cancelTokenSource` field. Both `Delete` and `LoadCollection` assign a new source to it, and both dispose whatever the field holds in their `finally`. In `Delete`, the `finally` runs even on the early returns taken before a source is created in that call, for example when there is no internet or the user cancels the message box. On those paths it disposes a source belonging to some other call, or one that was already disposed. Two loads in flight at once have the same problem: if the earlier one finishes first, it disposes the later one's source while that request is still using it. I'll give `LoadCollection` a local source that it alone owns and disposes. In `Delete` I'll keep a local reference to the source created in that call and dispose only that one, using a null-conditional call so the early returns dispose nothing. The field is still assigned in `Delete`, so anything else that reads it keeps working.

The next-page method decides its filter from `SearhText`, which is bound to the text box. If the user types something and never presses search, the next page is fetched with that filter and appended to an unfiltered list. What matters is the filter the displayed rows were loaded with, so I'll store it in `_activeSearchText`. The search command sets it once it has built its path, `Reload` clears it, and the navigation entry clears it. The next-page method reads only the stored value. The obvious alternative is to clear the text box on reload, but that changes what the user sees, and it still doesn't handle typing after a search.

Offset accounting has three gaps. First, the next-page method increments `OffSetStatus` before the request. If the request fails, the offset stays advanced and the next attempt skips a page. In `LoadCollection`'s catch I'll subtract `LimitItem` again, but only when `clearBeforeLoading` is false, because full reloads start from zero and have nothing to roll back. Second, deleting a row removes one item from the server's ordering. The next offset therefore has to drop by one, or the next page skips the row that moved up, so `Delete` decrements `OffSetStatus` next to the local `Collection.Remove`. Third, the navigation entry built its path from whatever `OffSetStatus` held. The existing comment says `LoadCollection` resets it, but that happens after the path is already built. I'll set it to zero before building the path and update the comment.

There are edge cases I need to check. The rollback uses `_variableService.LimitItem`, as the increment does, while the path uses `LimitItem`, so I should confirm those are the same value. The rollback also assumes nothing else changed the offset while the request was pending. A concurrent reload would reset it to zero, and subtracting afterward would make it negative. That is probably rare because of `IsBusy`, but it's worth a look. A delete made during a search also decrements the offset, which is correct for the filtered server list as well.

`_activeSearchText` is nullable, and the next-page branch calls `Trim()` only after an `IsNullOrEmpty` check, so null is handled. Everything stays within this one file.

Tests should cover these cases. A next page after typing text without searching requests the unfiltered path. A next page after a search uses the searched text even if the box has since been edited. A failed next page leaves `OffSetStatus` where it was before. A delete lowers the next offset by one. Navigating back loads offset zero. An early return in `Delete` does not dispose a token source that a concurrent load is using.